The seat-to-player lookup in the game table view switches on bare integers 1 through 10. Other seat switches across the table views do the same. These magic numbers hide what each value means. They also make it easy for the views to drift apart if seat numbering ever changes. Seat values should be expressed through the project's seat-position enumeration so every view reads the same way.

The method switches on SeatPosition and returns Player1 through Player10 for the integers 1 through 10, and null otherwise. The chip default-position lookup and the seat animation switch in the visualizer use the same literal pattern. Nothing is broken today. The problem is that the literals carry no meaning and have to agree by convention with whatever the MyPosition enum defines. I'll replace each case label with a cast from MyPosition.P1 through P10. That keeps the int-based SeatPosition and avoids changing signatures or callers, which changing the parameter type to the enum would force.

This only preserves behaviour if MyPosition's members really map P1 to 1 through P10 to 10. I still need to check the enum before relying on that. The null default stays as it is. A test should pin seats 1 and 10 to Player1 and Player10, and confirm that 0 and 11 still return null.